The sub-app panel states hard-code their state IDs (e.g. 106) and message IDs (e.g. 18015) as bare numbers, so a reader can't tell what they mean, and any renumbering breaks silently. The states should refer to these values by name.

SubAppPendingDownState sets stateID to the literal 106 and, in DoEnter, sends an EventMessage with ID 18015 to fetch the PacketResConfig for curAppbean.appid. The sibling states (update, local, open, download, error) repeat the same pattern with their own numbers. The SubAppPanelTranID enum already exists, since UpdatePanelUI passes SubAppPanelTranID.download. So the state ID should come from casting the matching enum member, here (ushort)SubAppPanelTranID.pendingdown, and 18015 should become OpCode.CMD_Packetdatagetpacketconfig.

The risk is that a named constant does not equal the old number. I need to check that pendingdown is 106 and that the opcode's value is 18015. If either differs, the transitions or the config reply break, and nothing flags it. The download state's case 103 depends on cloud having the same value too. A test should pin each state's stateID to its former number and confirm that DoEnter still sends the config request with the appid, so that resconfig still gets set.